The data-access layer's DataType enumeration no longer offers a Text member; string parameters are now declared with DataType.String. Several methods in this Pellarex.Operativi class still build their query parameters with the old name, so the project no longer compiles. The SignBook lookups that filter by IdPratica, IdLink or IdPraticaFirmaSignBook must build again and keep returning the same documents and practice ids. Other modules need the same fix, including other renamed members, so the solution builds as a whole.

Each method here creates a DataDB through DataDBFactory, fills a DataParameter with a string value, and runs a fixed SELECT against DMSDocInfo. The practice-id reader passes idPratica directly. The two IdLink readers pass idDoc.ToString(). The document-list reader hands its single parameter to ExecuteRead<List<RigaDocumentoSignBook>>. Every one declares the parameter as DataType.Text, and that member is gone, so the build stops here. Other modules use the renamed members too: Text becomes String, Integer becomes Int, DateTime becomes Date, Currency becomes Decimal. EntityState, PasswordStatus and WizardOperation also have renamed members.

I could add a local alias or a thin wrapper that maps the old names to the new ones. That would hide the rename and leave the codebase mixing two vocabularies. Using DataType.String directly is simpler, and it matches what the other modules are switching to. I leave parameter names, SQL text and values alone. That includes the "Idlink" parameter read as @IdLink, and idDoc still goes in as a string. The only change is the declared type.

One thing still needs a look: whether String reaches the provider as the same SQL type Text used to. A different mapping could change comparisons on IdLink or IdPraticaFirmaSignBook. A test should run each lookup on a known practice and document and check that the same rows, IdDoc values and IdFileSignBook values come back. A clean build of the whole solution confirms that no caller of the old members is left.